The code that builds MapBasic command strings for layer, display and label settings is cluttered with explicit `(object)` casts on every `string.Format` argument. Several controller and module files have similar unneeded casts, such as `(ItemId)`, `(UIntPtr)` and `(int)`, on values that already have the right type. The noise makes the command-building code hard to read and review, and hides the real logic in long lines. The code should be cleaned up so these calls read naturally. Every generated command string must stay exactly the same.

The layer-updating code builds MapBasic statements by concatenating `string.Format` results. Examples are the " GroupLayer {0} Title" and " GroupLayer {0} Display" clauses, the per-override " Layer {0} Style" and " Layer {0} Label" prefixes, the " Set Map Window {0}" wrapper and the " Zoom (...) Units" clauses. Others are " Alpha {0}", the global line/pen/brush/symbol tuples and the font clause in `GetFontClause`. Every argument in those calls is wrapped in `(object)`, including plain strings and ternaries such as `layerDef.Visible.Value ? "On" : "Off"`. The casts add nothing. Value-type arguments are boxed implicitly when they bind to the object parameters of `string.Format`, and strings are already references.

The question I have to answer for each call is whether dropping the cast can change which overload is picked. For one to three arguments, the call binds to the fixed `object` overloads either way. For four arguments, as in the zoom clause with its on/off flag and the font clause, it goes to the `params object[]` overload in both forms. The only case where `(object)` changes meaning is a single argument that is itself an array, which would otherwise expand into the params array. None of these arguments looks like an array. They are ids, window ids, the results of `DoubleToMBString`, zoom unit values, pen/brush/symbol fields and a `new string(...)` built from the font name. I still want to check the declared types of `TranslucencyFactor.Value` and `ZoomUnit.Value` before I consider it settled, but they are probably scalars or strings.

I prefer removing the casts over other options the code hints at, such as switching to interpolated strings or a builder. A cast-only change leaves each format string byte-for-byte intact. That matters because these strings are parsed by MapBasic, and spacing, quoting and the doubled quotes from `Replace("\"", "\"\"")` must not move. Interpolation would also depend on the current culture, the same as `string.Format` without a provider does now. So it would not fix anything, and it would make a pure readability change harder to verify. The unsafe pointer reads in the tool and font helpers stay exactly as they are. Only the wrapping around the values goes.

Other files need the same treatment so the codebase stays consistent. The window helpers in the interop layer have the same `(object)` pattern in "Set Window {0} Front", the title setter, label selection, "Run Menu Command" and "Add Map Window". In the controller, `(ItemId)itemIdList[i]` casts are redundant where the list is already typed. The same goes for `(UIntPtr)item.MapId` passed to `GetLayerNeedsSaveDiscardPrompt` when `MapId` is already `UIntPtr`. In the module, `(int)index` casts are redundant if `index` is already an int. For each of these I need to confirm the source type really matches. If `itemIdList` were an untyped `ArrayList`, for example, removing the cast would not compile. So the compiler will be my first check there, and explicit casts that genuinely narrow, like `(uint)` on a map id result, stay.

The edge cases I watch are the ternaries and the null path in the window title setter. The title setter passes `s` even when it is null or empty. Without the cast, a null string still binds to `object` and is simply unused by the format string, so the behaviour is unchanged. Ternaries yielding string literals type as `string` and bind the same way.

A test should pin the exact output of the command builders before and after. It should run the layer display clause with `bSendAll` true and with a layer id of -1 and a real id. It should also cover label visibility in zoom mode, a label override built by `GetMBCommandForLabelOverride`, and the global style clause. The expected strings should be compared for exact equality, including leading spaces and quote escaping in titles that contain double quotes.